Saving and transforming a template leaves stray .tt files in the project's output folder, such as bin/Debug: the template's shadow copy and a copy of every include it references. The project then lists these leftovers as templates of its own, next to the real one. After a transform, the output folder should hold no .tt files, and the project should list only its real templates.

Right now `Transform` writes a shadow of the template into the output folder under `SourceFile.Name`, so it sits next to the built assembly the template reflects on. It also copies each include that `SaveShadow` reports into the same folder. It then runs TextTransform.exe and waits for it to exit, and nothing ever removes those files. The project's template listing probably scans the whole project tree, bin included, so each save adds duplicate entries. The existing test even asserts that Includes.tt is still in bin/Debug afterwards, which locks in the bad behaviour.

I'll record every path I write, the shadow first and then each include copy, and delete exactly those once `WaitForExit` returns, before the exit code and status text are read. I prefer deleting the tracked paths over clearing every *.tt in the output folder, because that folder holds the build output, and I should only remove what I put there. Two includes with the same file name collapse into one copy, so the list can hold the same path twice. That is harmless, because `File.Delete` does not fail on a missing file. The test should now check that `ProjectData.TemplateFiles` has a single entry and that bin/Debug holds no *.tt files after a save that transforms a template with an include. The transform output itself, the "// 49" line, should still come out as before.